Device discovery always broadcasts its identification request (division, brand and product ID) to UDP port 30045 on the whole LAN. Every unit answers. With several units present, or on a network where broadcasts don't get through, you can't make the tool ask just one known unit. The address asked should be settable in the application's configuration, and broadcast should stay the default when nothing is set.

Right now the discovery request is built from a SetGetRequestCommandData that asks for parameters 17, 18 and 19. It is written through AppLayerPDU into the dummy comm channel's buffer, and the buffer is sent with udpClient to IPAddress.Broadcast on port 30045. The target is hard-coded, so the only way to aim at one unit is to change the code. Adding a method parameter would mean touching every caller. Reading an appSettings value, "DiscoveryAddress", through ConfigurationManager keeps the call site unchanged and lets a deployment pick the target. When the value is null or empty I fall back to broadcast. A malformed value makes IPAddress.Parse throw, and I'd rather have that fail loudly than quietly broadcast. The project probably needs a reference to System.Configuration, and that still needs checking.

The ParameterDataType members used here apparently are now BYTE and WORD instead of UInt8 and UInt16, so this call has to follow them. The parameter IDs and the one-byte, one-byte, two-byte widths stay as they are. A test should pin down both paths. With no setting, the request goes to broadcast. With the setting present, the same request bytes go to the configured address on port 30045.